The chat window code is hard to read because of throwaway local names. Loop variables over user and account query results are called `pp`. Sender-name locals are `namal` in one place and `nama` in another, and the two methods swap which one holds the list and which the string. An animation on `grid_flip` is named after a button caption. A `Model_Chat` taken from a button's DataContext is called `button`. Some temporaries exist only to be copied one line later. The names should describe what they hold, with no change to behaviour, so that later fixes in this file are less error-prone.

The file looks up display names from the local SQLite table MasterDaftarPengguna, and in one place the company name from PublicAccount. It does this in several spots: the receiver/company name setup, two branches that fill `item.Nama` for incoming rows, and two methods that resolve the sender name before setting `item.Foto` and `item.Nama` on the dispatcher. Every loop calls its row `pp`, which tells a reader nothing. The two sender-name methods are worse. One keeps the name string in `namal` and the query list in `nama`, and the other does the reverse. Reading one and then the other invites mistakes.

I'm choosing a consistent vocabulary. A MasterDaftarPengguna row becomes `pengguna` and a PublicAccount row becomes `akun`. The query result list is `nama` everywhere, which matches the spots that already use it. The resolved sender name becomes `namapengirim` in both sender methods. The other option is to collapse the repeated lookups into a shared helper. I'm leaving that for now. Each site has slightly different fallbacks, like "Someone", the caller's `strnama`, or leaving `item.Nama` untouched, plus its own try/catch. Merging them would mix a behavioural risk into what should be a pure readability pass.

The semantics have to stay exactly as they are. The comments say the last matching row wins and the default holds when no rows match. Renaming keeps the assignment inside the loop, so that rule is unchanged. In the method seeded from `strnama`, the renamed local still starts from the caller's value. In the other it still starts at "Someone". The dispatcher lambdas capture the renamed local, so I have to update the capture too, or the build breaks or the wrong variable gets captured.

A few smaller spots get the same treatment. The DoubleAnimation that fades `grid_flip` is called `da_opacity_button_caption`. It becomes `da_opacity_grid_flip`, and its Completed handler and the BeginAnimation call are updated to match. The open-button click handler casts the DataContext to `Model_Chat` but calls the result `button`, which reads as if it were the Button itself. `item` matches how the rest of the file names chat models. Two temporaries, `strtmp` for the image URL and `strtampilkecil` in the resize regex, are assigned once and read once, so I'll inline them. Building the string is unchanged, and the regex still runs inside the existing try that catches ArgumentException.

Other files in the project get a similar pass, so the naming should match theirs. The P2P update methods use `list_item` and `item` in place of `x` and `y`. The search code reads the response as a string instead of an Object. The read-status code uses `tujuan` for the destination id. Nothing outside this file should reference these locals, since they are all method-scoped.

No new behaviour means no new test targets, but a few checks should confirm the pass did nothing unintended. For a UserID with several rows in MasterDaftarPengguna, `item.Nama` should still get the last row's name. With no rows it should stay "Someone" or the caller-supplied name, depending on the method. An image message's PathFinal should still end in ".jpg/800", and the enlarged view should still swap the trailing 800 for 1500. The grid_flip overlay should still end at opacity 0 after the fade rather than snapping back to 0.7.